The local search over UDP can hang. If no reply ever arrives, the send-and-listen routine keeps polling forever. When it does stop, it reports success even though nothing was found. A search should give up after a bounded number of polling rounds and report failure.

Right now the method sends the packet, then loops on `condition`, polling the socket with `Poll(10000, SelectRead)` and sleeping 10 ms per pass. The only way out is for `condition` to turn false, which probably happens when a reply is handled inside the loop. If nothing answers, the caller blocks indefinitely. The code after the loop closes the socket and returns true, so reaching it looks like success. `condition` is also never reset at entry. If an earlier call left it false, a later call would skip listening entirely.

I'll set `condition` to true at the start and cap the loop with a local round counter compared against `askIndex`. I won't reuse `i` for this, because it isn't reset inside this method and probably carries state between calls. Falling out of the loop now means timeout, so that path returns false. If `askIndex` is zero or negative, no polling happens at all; I should check what values callers pass. A test should pin down two things: with no responder, the method returns false after roughly `askIndex` rounds, and a second call still listens.